The view model's init/teardown pairing misbehaves. If initialization is cancelled, the handlers it subscribed to the analysis session's datum span, primary span and unit scheme tag stay attached. A later init then attaches them a second time. Calling teardown without a prior init pushes the internal count negative, so a later init/teardown pair never tears down. Both paths should leave the view model clean and able to re-initialize.

In the cancellation branch of init, I reset m_initializeCount to 0 and rethrow. The ValueChanged subscriptions on AnalysisSession.DatumSpan, PrimarySpan and UnitSchemeTag stay attached, though. Teardown's own guard won't remove them, because the count is already 0. A retry then subscribes again, and each session change fires the handlers twice. So the catch block needs to unsubscribe all three before resetting the count. Unsubscribing a handler that was never attached is harmless for standard events, so cancellation that happens before subscription is fine. Whether these properties use plain events still needs a quick check.

On the teardown side, Interlocked.Decrement with a check for == 0 lets an unmatched call drive the count to -1. The next init then raises it only to 0, and its teardown goes to -1 and skips cleanup. Switching to CompareExchange(ref m_initializeCount, 0, 1) tears down only on a real 1→0 step and leaves 0 untouched. I'm accepting that counts above 1 no longer decrement there. That's probably fine if init already guards re-entry with the count. Tests should cover cancelled init then a fresh init firing handlers once, and a stray teardown followed by init/teardown still running cleanup.